The scene director target kind is read from the values dictionary with the same 0–1 clamp as the geometry, so any stored kind above 1 is squeezed down to 1 and an explicit rectangular target can never be chosen this way. Only the fallback can yield 2. The stored target kind should be honoured as given, while radius, size and centre stay clamped.

Right now every target-scope input goes through ReadAny01, including "targetKind" and "sceneDirectorTargetKind". The fallback is 2 when both width and height exceed 0.001 and 1 otherwise, so kind is plainly not a 0–1 fraction. An explicitly stored kind is still clamped into 0–1, so a stored 2 probably turns into 1 and the rectangle case is lost. Worse, storing a kind at all can override a correct fallback of 2. The geometry values (radius, width, height, centerX, centerY) really are normalised fractions, so their clamp stays.

I'll add a small ReadAnyFinite helper next to the existing readers. It walks the keys in order, skips blank keys, and returns the first value that is finite, cast to float. If the dictionary is null or nothing usable is found, it returns the fallback. Rejecting NaN and infinity keeps bad data from reaching HeroFxGraphV2TargetScope, and a non-finite entry under the first key still lets the second key win. I won't round or range-check the kind here. How HeroFxGraphV2TargetScope treats odd values like 1.5 or 7 still needs a look. I'll also update the comment so it says the kind is the one value left unclamped. Tests should cover: a stored 2 surviving; a NaN under the first key falling through to the second; and no keys giving 2 for a sized target and 1 otherwise.